The contacts query builder relies on bare magic numbers: a literal 0 for the item id type it passes to its base, and a cast of 4 for the sync flag that hides contacts. Readers cannot tell what these mean. The code should read as intent, with the same behaviour.

ContactsQueryExpressionBuilder passes 0 to the QueryExpressionBuilder base constructor. In BuildFilterExpressionsInternal it also appends a filter that keeps only contacts whose SyncFlag does not have (SyncFlag)4 set. The comment there says the filter runs after the base conditions on every query, so flagged contacts stay hidden even when picked by id, but nothing says which flag 4 is. I want to name both values. The constructor argument becomes (int)ContactListItemIdType.Contact, fully qualified under OfficeSuite.Contacts.Core.Enums. The filter becomes SyncFlag.Deleted.

This only holds if Contact really equals 0 and Deleted really equals 4, so I still need to check both enum definitions. Otherwise the rename quietly changes which contacts are returned. A test should confirm that contacts with the Deleted flag stay excluded, including when they are requested by id, and that other contacts are still returned.